A few color and size helpers in the MonoTouch.Design extension methods carry casts that do nothing: float tuple components cast to nfloat before going to UIColor and CGColor, and a float parameter cast to float again. They add noise and should be removed, with no change in behavior.

ToUIColor takes a Tuple<float, float, float, float> and passes each item to the UIColor constructor with an explicit (nfloat) cast. The CGColor helper does the same for color.Item4 as the alpha. Since float converts implicitly to nfloat, those casts should be unnecessary. RoundToMultiples takes value as a float and then writes (float)value, which does nothing. I'm removing only the casts that are truly redundant. The (float) around Math.Floor stays, because Math.Floor returns a double, and I'm leaving the (nfloat) 1 literal in the rgb array alone.

The one thing to watch is overload resolution. If UIColor or CGColor also has an overload that takes float or double, dropping the cast could pick a different constructor. I expect the nfloat overload to still be chosen, but I'll confirm it compiles cleanly. A test should check that the resulting colors' RGBA components and the rounded CGSize values are unchanged.